When a class (turma) has no schedules (horários), loading them leaves the Horarios collection unset, possibly null. The frequency commands then throw when they read its Count. Loading an empty result should leave an empty, usable collection, so the commands see zero schedules and do not crash.

Right now the load awaits RecuperaHorariosTurma for the selected TurmaGradeSelecionada and assigns Horarios only when horarios.Any() is true. If the result is empty, Horarios keeps whatever it held before. On a first load that can be null, and the commands that read Horarios.Count then throw. Even when it is not null, it can still hold the previous turma's schedules, which is wrong for the new selection. The existing comment already admits this.

I'll add an else branch that assigns a new, empty ObservableCollection<IHorarioViewModel>. I could null-guard every Count call in the commands, but that spreads checks around and still leaves stale data behind. Resetting here fixes both problems at the source. I should probably check whether ObservableCollectionFactory.Create handles an empty sequence; if it does, one unconditional call might be simpler. A test should load a turma with no horários and assert that Horarios is non-null with Count zero, including after a turma that did have schedules.